Several RealTraffic UI tests each repeat the same two pieces of code. One starts a connection without blocking on the modal "WaitForRealTraffic" window. The other checks whether that window is open. The copies sit in several test files, sometimes as a local lambda and sometimes written out inline. That makes the tests noisy, and it means a rename of the wait window or a change to how Connect is clicked has to be made in many places. I want one shared way, in the helper class the tests already use, to do each of these, with the tests' behaviour unchanged.

Right now each RealTraffic test clicks Connect by posting a `PerformClick` on `buttonConnect` through `App.Form.BeginInvoke`. It can't go through the ordinary `Connect` helper, because that helper waits for `buttonDisconnect` to become enabled, and the modal wait window blocks that. Each test then detects the window by scanning `Application.OpenForms` for a form named "WaitForRealTraffic". Some tests keep that check in a local `Func<bool> waiting`, and others write the whole LINQ expression inline inside `App.WaitFor`. The feeder test even posts the click twice, once for the second connection that has to wait for a feeder of its own.

My plan is to put two internal static methods next to `Connect` and `Disconnect` in the shared helper class. `BeginConnect` posts the click and returns at once. `Waiting` reports whether the wait window is open. Making them methods rather than a shared `Func` field means the call sites can pass the method group straight to `App.WaitFor` and also write `!Waiting()` inside lambdas. I also want the XML comment on `BeginConnect` to record why it doesn't wait, since that reasoning used to live in an inline comment in one test.

There is one catch. `App.Ui(waiting)` took a `Func<bool>`. With a method group, the overload choice between the Action and Func forms of `App.Ui` is probably ambiguous or wrong, so I will spell it out as `App.Ui<bool>(Waiting)`. The other test files that use the same pattern need the same substitution: the SimAi feed test, the route-finder live-mode test, and the remove-default test. `finder` stays local because only one test uses it. No new test is needed. The existing tests should still pass, and they show the helper works: the window appears after `BeginConnect`, closes once the feeder starts, and stays open after the 3-second sleep when no feeder is present.